Non-looping sprite sheets that are set to deactivate after their run never actually deactivate. They just freeze on the last frame and are never returned to their pool. When they are reused, they should also start from the first frame, not from where they stopped.

In SpriteAnimator's update, the counter is advanced while the sheet is still running. For a non-looping sheet it is then clamped with Mathf.Min to m_TotalFrames - 1, so it always stays below the total. The branch that calls Disable(true) when m_DeactivateAfterRun is set only runs once the sheet is no longer in that running state. That outer check probably compares the counter against m_TotalFrames. Because of the clamp the counter never gets there, so a deactivating sheet stalls on its last frame forever.

I considered dropping the clamp entirely, but a plain non-looping sheet relies on it to hold its last frame. So I'll keep m_TotalFrames - 1 as the cap when m_DeactivateAfterRun is false and allow m_TotalFrames when it is true. I also need to check that nothing indexes the frame with a counter equal to m_TotalFrames before the disable branch runs.

Before calling Disable, I reset m_FrameCounter to 0. That way a pooled instance replays from its first frame when it is handed out again, rather than immediately disabling itself.

Tests should cover three cases:
- a deactivating sheet disables right after its final frame;
- that same sheet, when reused, shows frame 0;
- a non-deactivating, non-looping sheet still holds its last frame.